On the boss, event-boss and user-battle standby screens, the chosen deck is read from the deck list reply by position. If the server sends the MUser and leader entries before the decks, the wrong entry is read. The screens should pick the correct deck whatever order the reply uses.

Right now BossAppear, EventBossAppear and UserBattleStandby keep the raw data list from TUserDecks/get_list_with_leader. They turn the number at the front of the pull-down label into an index into it, data[n - 1]. The existing comments already admit this only works when the decks come first. If the MUser and leader entries come first, the lookup lands on a non-deck entry, so reading TUserCard1 gives the wrong deck or fails. I could skip the non-deck entries while indexing, or sort the reply. It is simpler to keep a separate decks list and add each entry at the same moment its pull-down item is added. That way the label number and the position in decks match by construction. UserBattleStandby reads data[index - 1] in two places, the deck-change path and the battle-start path, so both have to switch to decks.

For tests, I need a helper that moves the last two entries of the reply to the front, so the user and leader entries come first. In this test file, a new test should open BossAppear, and also EventBossAppear with EVENT_ACTIVE set to 501, using that reordered reply. Both should show the expected attack label of 400 for the player side. The battle tests should check the same for the standby screen, plus selecting deck 2 and starting a battle without a dialog.